The survival screen's cooldown bars do not show how far the equipped weapon's lightning and slow-time abilities have recharged. After equipping a weapon that has these abilities, each bar should fill over that weapon's cooldown, and the bar for an ability the weapon lacks should stay hidden, so players can tell when each ability is ready.

This is a test-only change. It checks that the two CooldownTimer bars in survival follow the equipped weapon's stats. At the start of survival with the default weapon, the first bar's fill.fillAmount should be 0 and the second bar's GameObject should be inactive. That is probably because the starting weapon has no slow-time ability. I don't assert anything else about the default weapon's stats. The lightning and slow-time values for "claws4" live in the item data, so I still need to look there to confirm they produce the fractions I expect. Those values decide what the test can hold.

The flow I want to pin down is: open the items panel through SurvivalManager.ItemsClicked, equip claws4 from SetupManager.items, return with ItemsPanel.SurvivalClicked, then run five seconds past the transition. At that point the first bar should be about half full and the second about a quarter full. I use ranges (0.45–0.55 and 0.2–0.3) rather than exact equality because frame stepping and transition timing make exact values brittle.